This code-behind file in the VisuPress.SeatMat namespace imports many namespaces it no longer uses, such as the charting controls and several SeatMat background, visualization and sprite namespaces. That clutter hides the file's real dependencies and produces warnings. The file should import only what it needs, and CSV export, including the IMU history export, must behave exactly as before.

The file still imports StandardComponents, System.Windows.Controls.DataVisualization.Charting, Talmevio.AppConstructionKit.Backgrounds and a group of VisuPress.SeatMat namespaces: BackgroundManagement, BackgroundLayout, DataVisualization, Controls, Parameters and Sprites. Nothing in the file seems to need them any more. I want to drop them as part of the same tidy-up I am doing in the related PlantaPress and SeatMat files. The main risk is an import that only supplies extension methods or a type named in a generic or attribute, because that kind of use is easy to miss. So the check is a clean build, not a text search. I keep the imports the file clearly still uses, such as Newtonsoft.Json, Helpers, VisuPress.Logging and the WebView2 namespace.

In the CSV export path, the IMU history call passes onlyVisualized: false to SaveSensorspecificFiles. I pass it by position instead, which matches the InitRecordList(false) change elsewhere. I still need to confirm that the second parameter of SaveSensorspecificFiles is that bool, so the meaning does not change. A test should show that the project builds without the removed imports and that exporting a CSV still writes the sensor-specific IMU files with the full, non-visualized data.